The 画图选项 (drawing options) dialog does not keep the stored legend settings. If a chart already has a legend location chosen, for example location 0, opening the dialog and closing it with OK can silently change that location and whether the legend is shown at all. Users expect the dialog to open on their saved choices and leave them untouched when nothing is edited, just as it already does for titles, axis range and chart width. The client drawing test should also cover the legend show flag and location so this cannot regress.

When the legend tab initialises, it binds the radio source and then sets rdgLocation.SelectedIndex to 2 unconditionally. The comment there expects a stored LegendLocation to be selected afterwards by LegendTabInitial. However, selecting an index runs LegendTabCollect, which writes the location back into m_CDrawingDataPara and also reads the legend check box. At that moment chkIsShowLengend has not yet been set from the parameters. So a stored location such as 0 is probably overwritten by 2, or at best restored later. The IsShowLegend flag is probably overwritten by whatever default state the box has. Either way, an OK click with no edits does not give back what was stored.

I will restore the state in the order that LegendTabCollect needs. First I set chkIsShowLengend.Checked from IsShowLegend, so that any collect pass reads the stored flag. Then I select the stored LegendLocation, and fall back to 2 only when it still holds int.MaxValue, which appears to be the "nothing stored" marker. I could instead keep the hard-coded 2 and try to stop LegendTabCollect from firing during initialisation. That would need a guard flag and leave two places deciding the starting value. Selecting the real value straight away is simpler and matches the existing note that the legend items are bound first, so any stored index finds its item. One edge case remains: a stored value outside the bound items. I leave that as it is.

In the client drawing test, I set para.LegendLocation = 0 alongside the other stored options before opening the dialog. I add IsShowLegend and LegendLocation to the joined options string, so the expected text gains "True 0". Location 0 is chosen because it differs from the fallback 2, so a hard-coded selection would fail the assertion. The expected True for IsShowLegend depends on the parameter's default, which the test does not set. That default still needs a look to confirm it is true.